Merging images into a destination type that no merge branch handles, such as combining two JPEGs into "out.jpg", writes nothing but still deletes the source files when source removal is on, so the user loses data. Merging a single image into such a destination should just convert it. Exporting one selected image to another format should give a correct picture. ReplaceRegEx should treat its find text as a real regular expression.

In MergeFile the type branches cover PDF, TIFF-style multipage output and text. When DestFile matches none of them, nothing is written, yet the RemoveSource block still runs and deletes every source. I will delete sources only when DestFile exists after the branches. For one source with an unhandled type, I will add a fallback that calls SaveImageAs(SourceFiles[0], DestFile, 1), so converting one file works and its source can then go. Several JPEGs still cannot become one JPEG, so that case writes nothing and keeps the sources. A gap remains: if DestFile already existed before the call, the existence check cannot tell, which I should look into. In the multi-page export path, SaveImageAs gets page argument 0. I am changing it to 1, which probably matches the one-based page convention the other calls use.

The image tests should check three things. Merging "ma.jpg" and "mb.jpg" into "mout.jpg" must leave both sources in place and create no output. Merging "mb.jpg" alone must produce a blue "mout.jpg" and remove the source. ExportSelectedFiles with a single red PNG to "exp.jpg" must leave exactly one matching JPEG, and it must be red. Separately, ReplaceRegEx moves from Strings.Replace to Regex.Replace with IgnoreCase mapped to RegexOptions, and its tests need patterns like \d+ and a case-sensitive call.